The filter wrapper for a button list only accepts the general list interface. Filter code that works on a list shown in a Windows form therefore cannot reach the WinForms-specific members. The wrapper should hold and expose the WinForms-level list interface, so callers can use those members without casting.

AvSeznamSCudlyProFilterObject keeps a reference to the list it wraps. That reference is typed as ISeznamSCudlySeVsemaVlastnostma, in the field, in the constructor parameter and in the SeznamSCudly property. Any filter code that needs WinForms behaviour from the list has to cast, and a cast fails at runtime if a non-Win implementation slips through. I want the type itself to demand the Win variant, ISeznamSCudlySeVsemaVlastnostmaWin. That interface probably extends the general one, so the existing calls such as GetAlias should still compile. I need to confirm that before relying on it.

I change all three spots together, so the field, constructor and property stay consistent. Casting inside the wrapper would keep the loose constructor signature and push the failure to runtime, so I prefer a compile-time guarantee. Every place that constructs the wrapper, or reads SeznamSCudly expecting the old type, needs checking. Those callers must now pass the Win interface. A test should build the wrapper from a Win list and confirm that SeznamSCudly returns the same instance.